The layout run fails if the graph has no partition orientation registered under "PARTITION_ORIENTATION_DPKEY" before it starts. It should work on such graphs too, and afterwards the graph should look as it did before, with no leftover orientation provider.

At the start of the run I fetch the existing provider with graph.RE("PARTITION_ORIENTATION_DPKEY") and call Q(graph) on it straight away to remember the old orientation. When no provider is registered, that lookup probably returns null, so the call throws before anything else happens. At the end, I re-register a provider wrapping the saved orientation. So even if the first step were guarded, a graph that started without a provider would finish with one holding null.

My fix is to read the old orientation only when a provider exists and to leave it null otherwise. In the cleanup I branch on whether oldOrientationProvider was null. If it was, I remove the key with graph.TC. If not, I restore the old value through LC as before. I don't want to register TDC.L(null), because that still leaves a key the caller never set. Tests should cover two cases. A graph with no provider should run without error and end with RE on that key returning nothing. A graph with an existing provider should get its original orientation back.